The local names in ScreenSector.BuildScreenSectors are hard to follow. The returned grid is just called "arr", and the outer loop variable "ssector" sits right next to an inner "s", which makes the adjacency comparison easy to misread. I want clearer, descriptive names so the method reads at a glance. Behaviour, the signature and the returned structure must not change.

BuildScreenSectors allocates a jagged array indexed [y][x]. It fills each cell with a new ScreenSector and also appends that sector to outputList. It then walks outputList twice, nested. For each outer sector, every other sector whose GridX and GridY both fall within one step of it (inclusive) is added to AdjacentSectors. Finally the sector adds itself. The logic is fine. The problem is readability. "arr" says nothing about the table being a row-major sector grid. "ssector" versus "s" is a near-collision that makes "s != ssector" harder to parse than it should be. I'll rename the array to sectorTable and the outer variable to sector. I'll leave "s" alone because it is a short-lived inner iterator. This matches the descriptive-parameter cleanup going on elsewhere, such as renaming pos to screenPosition in DrawString.

This is a pure rename of locals. Nothing outside the method can see these names, so no callers need to change. I'm not restructuring anything, for example replacing the O(n²) scan with direct neighbour indexing into the table. That would change the order in which sectors are added to AdjacentSectors and goes beyond the purpose of this change. A test should confirm three things: the returned table still has gridYMax rows of gridXMax columns, corner sectors list 4 entries including themselves, and interior sectors list 9.